The User class carries UserID and GroupId properties that only echo back the lookup arguments the caller already holds. They duplicate the identity and invite confusion with UserCode and GroupCode. The class should expose only what it actually resolves or is given: the user code, group code and user info.

Today both constructors copy strUserID and strGroupId into public UserID and GroupId properties. The lookup constructor matches an XML node on those two values and then reads UserCode, GroupCode and OMIP from that node. The direct constructor just stores the four strings. The ID pair adds nothing that callers don't already have, since they passed it in. Having both IDs and codes public makes it unclear which one identifies a user. I will drop the two properties and their assignments instead of, say, making them private. Nothing inside the class reads them beyond setting them.

The constructor signatures stay the same. The IDs are still used for matching and in the "No user ... in group ..." exception text. The direct constructor's comment needs rewording so it no longer implies it holds the IDs too. Any external code that reads User.UserID or User.GroupId will stop compiling, so I still need to search the project for those references. A test should check that the lookup still fills UserCode, GroupCode and UserInfo.OMIP, and that it still throws for an unknown pair.